Writing a shot table for a given day and slot over Bluetooth produces a frame that doesn't read back correctly: the day and slot land in the wrong place, so the device (and our own reader) sees wrong values. Written tables should round-trip with their day, slot and entries intact.

In EscribirTablaDisparosCommand, ProsesarWriteMensaje starts its payload as a two-byte array before appending Dia and Tramo. Those two leading zero bytes push Dia and Tramo to the third and fourth payload positions. ProsesarReadMensaje, though, takes them from the first two. So anything we write and then parse comes back with Dia and Tramo read as zero, and everything after is shifted. The fix is to start the payload empty, so Dia and Tramo come first, matching the reader. I'm aligning the writer with the reader rather than adding a skip in the reader, because the reader's layout is what its comment and the rest of the parsing assume.

I'll add a round-trip test. It builds the command with Dia 3, Tramo 2 and a one-entry table of 1800. It calls WriteBytes, feeds the frame to a fresh instance's ReadBytes, and checks all three fields together. The table reads back as 1800 followed by 0xFFFF, so the test pins down that padding or terminator too, not just the header bytes. Other command classes may start their payloads the same way and probably deserve a look.